The board of buttons (PlocaSaDugmadima) reacts when the pointer is released, but pressing on it and dragging does nothing. The board should be graspable: a press should grab it and register any city button under the pointer, and holding while moving should slide it sideways with the pointer. This matters because the menu board is meant to be scrolled by dragging, and the console host now drives press, hold and release frames.

Today the class overrides KursorPusten, which acts only when plocaDrzana is set. Nothing that handles the press or the hold ever sets that flag, so a drag leaves the board untouched. It looks like the fields the release handler reads are meant to be filled at press time: tacka, pocetnaPozicijaPloce, dugmeSkript, dugmeDrzano and dugmeBiloNaMestu. MisDodir already finds a city button by raycasting at the pointer and checking the "DugmeNaPloci" tag, so the press handler should find the button the same way rather than use a different lookup. On press I stop the PostavljanjeNaMesto coroutine, since a snap still running would fight the drag. I also zero the velocity and make the rigidbody kinematic so physics holds the board still. Then I record the pointer and the board's position and, if a Grad button is hit, call DugmeStisnuto and remember whether it was already in place.

While the pointer is held, I move the board only along x, by the pointer's change since the last sample. I work from that delta rather than an absolute offset from the press point, which keeps it simple. The y and z coordinates stay put. The raycast fills a fixed array of 2, so empty slots have null colliders and must be skipped. If more than one tagged button is hit, the last match wins. The release handler probably needs a look to confirm that it turns off isKinematic and clears plocaDrzana. A test should press on the board and drag horizontally, then check that x follows the pointer and y does not. It should also press over a button and check that DugmeStisnuto was called.